Item components hard-code their depth offsets and physics layers as bare numbers. The examples are z nudges like 0.00001 and 0.0003 and layers 12 and 15, and they are repeated across many files. Nobody can tell what a value means without reading comments, and tuning the stacking gap or effect offset means hunting down every copy. The values should be named and defined once, with rendering and collision behaviour left exactly as it is.

In this component, Color2 gets a local z of -0.00001 so it draws just in front of Color1. When a car is dropped, the explode and blink effects spawn 0.5 above the point with z pulled in by 0.0003 so they draw over the car. InitComponentTrigger puts trigger objects on layer 12, which a comment says CarSprayItem box-casts against, and a clothing item checks collisions against that same layer. The same literals recur in the clothing, hair-display, ATM-like and icon items, and these numbers encode two distinct ideas. One is a tiny intra-item stacking gap, the other is how far effects sit toward the camera. I'll name them in a z-axis constants class as ITEM_INSIDE_GAP and ITEM_INSIDE_EFC, with layer names in a layer constants class: ITEM_COMPONENT for 12 and ITEM_CHECK_AREA for 15.

Values must not change. Negative uses become a negated constant, and the 0.00002 offsets become 2 * ITEM_INSIDE_GAP, so the relative ordering stays intact. Any layer mask built as 1 << 15, as the hair display's TouchDown raycast probably is, still needs a look, so the mask and the assignment stay in step. Files lacking using Game.Const need that import. A test should check that the constants equal 0.00001, 0.0003, 12 and 15, and that the spray box-cast still hits component triggers.